Three player-facing money and timer bugs need fixing and covering by tests on the main screen. A player holding exactly the upgrade price cannot upgrade. A finished double-speed boost is never wiped back to zero, so the state it leaves behind is unclear. A full day of offline earnings on a high-level line can overflow and pay a wrong amount. The wanted behaviour is that exact money is enough, an expired boost reads as idle, and capped offline income is paid in full.

Today `IsEnoughMoney` compares with a strict `value < persioninfo.money`, so holding exactly the price counts as not enough. `ProfitEvent` multiplies the per-cycle profit by n and by the rebirth rate in `int`, which can overflow with a day of cycles at a high level. The offline rate is applied through a float, which can lose precision on large totals. `UpdateDoubleJiaSuTime` and the jiuhui timer stop once the value drops below 0.001, but they leave that small leftover in place rather than setting it to zero. I plan to make the comparison `<=`, do the profit sums in `long` with integer percent math, and zero both timers once they fall under the threshold. I prefer this to rounding only at display time, because the zero then reaches the save as well.

For the money test, I start with 36 instead of 41, since 41 already disables the button, so that a short wait can bring the money to exactly the upgrade price. After a wait it should become enabled, probably on a periodic refresh. Confirming the upgrade should then bring money to exactly 0 and show "升级中". That pins down the `<=` boundary.

For the boost, I wait `3589.9995` and then a bit more. This lands just past the threshold, and the label should return to "双倍加速" with an empty time. For offline income, I set nine lines to unopened and the tenth to level 250, with 5,000,000,000 money and a last-login three days back. `EditSave` has to change so that a level of 0 means the line is closed while it still writes a valid level. The test checks that the 86400-second cap holds, that the popup states 1,257,759,000 at 50%, and that the total comes to 6,257,759,000, all without overflow.